The job scheduling task picker has several reliability problems. Clicking OK a second time, for example after an update fails, sends the same task ids again because earlier selections pile up. When a plan has no phases, or the task query takes an unexpected path, the loading indicator never goes away and the view looks stuck. A task without a number crashes the tree build instead of appearing. The view should send only the current selection, always clear its loading state once a load finishes, and show unnumbered tasks with a default number.

On OK, after FormValidation succeeds, the handler walks TaskTreeView and adds the TaskId of each child task whose ShouldInstall is true to lstTaskId. That list is a field and is never reset. So if an update fails and the user clicks OK again, the same ids are added a second time. The fix is to clear lstTaskId at the start of the valid-form branch, so each click collects only what is checked now. I clear it before the item count check, so an empty tree also gives an empty list. I also rewrite the nearby comment, which describes the old behavior.

The loading flag has the same flaw in three places. In both methods that build the phase list, the tasks query, which later clears IsLoading in OnGetTaskByPlanIdCompleted, is started only when phases exist. With no phases, nothing ever resets IsLoading. In the first method I add an else branch that sets IsLoading to false. The second method nests the load under more conditions. There I return right after starting the load and set IsLoading to false at the end of the method, so every path that skips the query clears the flag. I prefer this to adding an else at each level, because a new branch added later is still covered. In OnGetTaskByPlanIdCompleted, IsLoading = false now sits inside the enclosing conditional, so when that block is skipped (probably an error or empty-result case) the flag stays set. I move the assignment after the block so the callback always clears it. The comments that say IsLoading "stays true" need updating to match.

When building child items, tskChlid.TNo.Value throws for a task with a null TNo, and that breaks the whole tree build. GetValueOrDefault keeps the item and gives it the type's default. That is a small behavior choice: such tasks will probably sort or show with number zero. It is better than dropping them or failing the load.

Tests should check these points:
- Two OK clicks with the same selection give a list without duplicates.
- A plan with no phases ends with IsLoading false.
- A completed callback that skips the tree-building block still clears IsLoading.
- A task with a null TNo appears in the tree with the default number and no exception.